Looking up the storage policy for each disk of a VM through the REST back end is slow. Every disk lookup issues its own GET for the whole VM's storage policy, so a VM with many disks costs many identical round trips. When several disks of the same VM are looked up in a row, the VM's policy should be fetched once and reused. A failed fetch must not leave behind a stale or half-set result.

Right now `LookupProfileForVirtualMachine` builds `/rest/vcenter/vm/{moref}/storage/policy` and calls `RestGet` on every call, so each disk of a VM pays for the same fetch. A comment there notes that this means attach and detach are always seen. I want to keep a single cached entry per wrapper: the last moref and its `VCenterVMStoragePolicy_Resp`. Callers usually walk a VM's disks one after another, so one entry gets most of the benefit without needing eviction. A lock guards the entry, and the fetch happens inside that lock so the moref and the response only change while it is held. If the GET fails, `RestGet` has already written into the cached response field through `out`, but the moref is not updated. A retry for the same VM then sees a mismatch and fetches again. The method returns false only when the GET fails.

The cost is freshness. Within one wrapper, a policy attached or detached after a lookup is not seen until a different VM is looked up. The vCenter 7 test that detaches and then expects the lookups to fail therefore has to run those checks on a fresh connection. That test should keep two things pinned: repeat lookups on one session return the policy, and a new session sees the detach. It would also help to check whether anything else in the project relies on lookups being fresh right after an attach.